The bottom button row of this dialog has no proper place for the OK and Cancel buttons. The table layout only defines a stretching spacer and two narrow fixed-width spacers, so the buttons cannot sit at their natural width. OK and Cancel should appear right-aligned, fully visible, with a small gap between them and a margin on the right.

The TableLayoutPanel `tlp` defines a 100% spacer column `columnSpacerL`, then two 8-pixel absolute columns, `columnSpacerCooler` and `columnSpacerR`. Nothing in that set is meant to hold a button, so OK and Cancel have no cell sized to their content. I want five columns: the stretching spacer pushes everything right, then an AutoSize column for OK, the 8-pixel gap, an AutoSize column for Cancel, and the 8-pixel right margin. I prefer AutoSize to fixed pixel widths because the button text, and possibly its translations, decides the width, and a fixed width would clip or pad it.

Because `ColumnStyles.Add` returns the index, inserting the new styles in order shifts `columnSpacerCooler` and `columnSpacerR` to later positions. Code that uses these variables follows along, but I still need to check the rest of the file for hard-coded column indices, for a `ColumnCount` that must match five, and for placing the buttons with `columnOk`/`columnCancel` and `rowButtons`. A check should confirm that both buttons show their full text, that OK comes before Cancel, and that the gap and right margin stay 8 pixels when the dialog is resized.